Three small helpers are misbehaving. The two current-time helpers read the clock separately for the hour, the minute and the second. Near a second or minute boundary they can return a time that never happened, such as minute 59 with second 00. The written-out Persian Shamsi date produces wrong ordinals for day 3, day 23 and day 30 because it simply appends the ordinal suffix. The registry read and write helpers also leave key handles open. I want a consistent single-instant time, correct day ordinals, and no leaked registry handles.

Both CurrentTimeLong and the am/pm variant after it call DateTime.Now three times, once each for Hour, Minute and Second. Each call is a separate clock read, so a boundary that falls between the calls produces a mixed result. The fix is to read DateTime.Now once into a local and take all three fields from it. I could switch to a format string, but that would touch the zero-padding and the am/pm logic that follow. The smallest change is to keep that logic untouched and only remove the inconsistency. The doc comment on CurrentTimeLong currently describes the mixing as a known quirk, so I'll rewrite it to say all fields come from one instant.

In the written-date routine, the day number goes through GetFigures. Confusingly, it is stored in a variable named year. The trailing space is trimmed and "م" is appended. That works for most numbers, but three and thirty are irregular. Plain "سه" plus "م" gives "سهم" rather than "سوم". "سي" needs a zero-width non-joiner and "ا" before the suffix. I'll check the words' endings: "سه" has its last letter replaced with "و", and "سي" gets "\u200cا" added. Matching on the ending covers 3 and 23 ("… و سه"), and 30 as well. Thirteen is a different word that does not end in "سه", so it is unaffected. The match has to use the same letter forms that GetFigures emits, which here is the Arabic yeh "ي". If GetFigures ever switches to Persian yeh, this check stops matching.

In the registry reader, the path that returns 3 (key not found) drops rk without closing it. The existing comment near the null check admits that the other non-zero returns do not close the key. I'll close rk before returning 3 and remove that comment. The null branch has nothing to close. I haven't verified that every other return path closes rk, so that still needs a look.

In the writer, CreateSubKey returns a RegistryKey that is thrown away, and then the key is opened again for writing. I'll close the returned handle right away and keep the reopen as it is, because the later code relies on rk pointing at the writable subkey. The comment there will say the handle is closed rather than "not kept".

Tests should pin down the time string shape, "HH:mm:ss" with zero padding, and that it matches a single snapshot. That is hard to force at a boundary, so a format check plus review is realistic. For the date, days 03, 23 and 30 should give the irregular ordinals. Days like 01, 13 and 20 should keep the plain suffix. For the registry, repeated read-miss and write cycles should complete without errors about handles being held.